The presser foot settings in the machine configuration view are never editable, even when the machine has no Yc table. Their editability should follow the same rule as the feed wheel settings, both when the view is first built and when machine data is updated.

Right now MachinePresserFootViewModel.IsEditable is set from a check that MachineData.Attrib.BaseData.TableYc is null. This happens in two places: in the constructor and in the update path after UpdateMachineData. The feed wheel view model, right beside it in the update path, checks TableYc.Count == 0 instead. That line dereferences TableYc without a guard, which suggests TableYc is probably always an instantiated collection. If so, the null check never succeeds, and presser foot editing stays locked for every machine, including those with an empty table.

I'll switch both presser foot assignments to the Count == 0 test so the two view models agree. I won't add a null-or-empty check, because the feed wheel line would already fail on null. I still need to confirm that TableYc is never null. A test should cover two cases: with an empty TableYc, both view models are editable after construction and after an update; with a non-empty TableYc, both are read-only.